The geometry and math helpers have names that say the wrong thing, and that makes them easy to misuse. BaryCenterOfThreePoint actually returns the circumcentre, while the real centroid sits under BaryCenterOfThreePoint2. A reciprocal is called CountDown, the angle between two slopes is called Clamp, a quadratic solver is called BinaryEquation, and "Clamp" also appears in the four-point and clockwise angle helpers. Some local names are misspelled, and one line assigns a variable to itself. Each method should be named for what it computes, with its behaviour unchanged, so callers get the result they expect.

The arithmetic in this geometry class is fine. The trouble is that several names mislead. BaryCenterOfThreePoint is commented 求三角形的外心 and works by crossing the perpendicular bisectors of sides 1-2 and 1-3, so it computes the circumcentre. The function that really takes the mean of the three vertices is BaryCenterOfThreePoint2. In the helper class, CountDown returns a reciprocal and Clamp returns the included angle of two slopes through tan θ = (k2 - k1)/(1 + k1*k2). BinaryEquation solves a quadratic. ClampFormForePoint and DeasilClampAngle carry the same misuse of "Clamp". Anyone reading a call site has to open the body to learn what it does.

I want the names to match the maths. CountDown becomes Reciprocal, Clamp becomes IncludedAngle and BinaryEquation becomes QuadraticEquation. The circumcentre function becomes CircumCenterOfThreePoint, which frees BaryCenterOfThreePoint for the centroid. ClampFormForePoint becomes IncludedAngleFromFourPoints and DeasilClampAngle becomes DeasilIncludedAngle. I am renaming rather than adding well-named wrappers next to the old names. Keeping both sets would leave the misleading names in use, and would leave two functions both looking like "the" barycentre.

The risky part is moving the name BaryCenterOfThreePoint from the circumcentre to the centroid. Any caller of the old method that I miss will still compile, but it will silently get the centroid instead of the circumcentre. Before swapping the names I have to search the whole project for BaryCenterOfThreePoint and point each of those callers at CircumCenterOfThreePoint. Only after that can BaryCenterOfThreePoint2 take the freed name. The other renames are safe, because any call site I miss fails to compile.

Inside the bodies I tidy up without changing results. In the four-point angle, cluma becomes angle. In the triangle area, distanc1 becomes distance1. In the angle-bisector slope, anagle1 becomes angle1. In the clockwise start-angle code, the branch for a point below and left of the centre does `angle = angle;`. I replace that with a comment saying the angle is kept as it is, so the empty branch reads as intended.

Other files call the renamed methods. The corner-rounding tool uses ClampFormForePoint and DeasilClampAngle, and I rename its local transitClamp to transitAngle while I am there. The selection and rotation operation calls ClampFormForePoint in two places. The circle-line intersection in this class calls BinaryEquation, and UprightnessSlope calls CountDown. More files change as well, so I need a project-wide search for every old name rather than trusting the ones I already know. In the bisector helper, `float.IsInfinity(angle1) && float.IsInfinity(slope2)` compares an angle with a slope. That needs its own look, and I leave the logic exactly as it is so this stays a rename.

Tests should fix the behaviour so the renames are provably neutral. The centroid of (0,0), (3,0), (0,3) must be (1,1). The circumcentre of that right triangle must be the midpoint of the hypotenuse. Reciprocal of infinity should give 0 and of zero should give PositiveInfinity. IncludedAngleFromFourPoints should return 0 for parallel lines and follow the vertical-line branches. QuadraticEquation should return null for a negative discriminant. If the centroid and circumcentre cases are run against every former caller, a misrouted call shows up at once.